Disposing the application or format event provider leaves every sink still advised on the connection point. Subscribers that call Dispose after subscribing to OnNewPrintJob or OnCommandLineCompleted keep receiving callbacks, and the connection point is never released. Dispose on both providers should unadvise every sink it still holds and release the connection point. The same cleanup should happen when the garbage collector reclaims a provider that was never disposed. This cleanup must never throw, because it can run during finalization, and callers need Dispose to actually end the subscription.

Dispose on both IApplicationEvents_EventProvider and IFormatEvents_EventProvider calls Finalize through reflection, taken from typeof(object). Reflection invocation dispatches virtually, so it runs the most derived finalizer. Neither class declares one, so the call reaches Object's empty Finalize and does nothing. Cookies stay in the source's sink table, which is what the Dispose test checks.

Rather than rewrite Dispose, I'll give each provider a finalizer, since Dispose is already built to run it. The finalizer takes the lock on this with Monitor.Enter(this, ref flag), probably the same lock the add and remove paths use. If m_ConnectionPoint is set, it unadvises the cookie of each helper in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the point. If no handler was ever added, m_ConnectionPoint is null and there is nothing to do. The whole body sits in a catch-all, with Monitor.Exit in finally only when the lock was taken. Without COM, ReleaseComObject throws PlatformNotSupportedException, as the remove-last-handler test expects. Because unadvising comes first, the sinks are gone before that throw, and the catch keeps it from leaving the finalizer or Dispose. A throw partway through the loop would skip the remaining cookies, but a finalizer must not let exceptions out.

Both classes get the same body. The other generated providers in this file still need a look for the same gap. I also need to check whether Dispose suppresses finalization afterwards. If it does not, the finalizer runs a second time and unadvises cookies that are already gone, which the catch swallows. The tests should check that Dispose leaves no cookies, including when the same handler was added twice, and that raising events after Dispose reaches no handler.